The basic-mode debug info for the "write us" message names its version key through `DebugInentify`, a separate type, while all the other basic keys come from `WriteUsMessageModel`. The version entry should be kept by referring to the message model itself, so the key stays tied to the model it filters.

The method builds a debug dictionary: scan history goes in newest first under "History". When `full` is false, only the keys in `basicInfoKeys` are kept. Five of those keys come from `nameof(WriteUsMessageModel.…)`, but the version key comes from `nameof(DebugInentify.Version)`. `nameof` yields only the member name, so the string is probably "Version" either way. The problem is coupling: the filter depends on a second type just for one key name. If `DebugInentify` is renamed or removed, this breaks even though the message model is unaffected. I am taking the version key from `WriteUsMessageModel.Version` to match the other keys.

This only compiles if `WriteUsMessageModel` has a `Version` member. I still need to confirm that other code adds or exposes it. I also need to check whether any other references to `DebugInentify` remain. A test should run basic mode and assert that the "Version" entry is still present and "History" is still dropped.